Changing a judge's photo can leave things behind when it goes wrong. If the database update fails, the shared database connection stays open. The chosen image file also stays locked for longer than it needs to. Replacing a photo should release the file as soon as its bytes are read and should close the connection whether or not the update succeeds.

Right now the photo-change routine opens the chosen file with a FileStream using FileMode.Open and no access argument, so it asks for read and write access to a file it only reads. It reads the bytes through a BinaryReader and closes the reader and the stream only after ExecuteNonQuery. MyProject.MyModule.con_close() is called only on the success path. If the update throws, the catch shows the "更换照片失败!" message, and both the file handle and the shared connection from getcon() are left open. Later database work then runs against a connection left in that state.

I'll open the file with FileAccess.Read and close the reader and stream right after reading, before the parameters are added, so the file is free no matter what the database does. Then I'll add a finally block that calls con_close(). That covers the failure path without moving the existing success-path call. This probably means con_close runs twice on success, so it still needs a look whether closing an already-closed connection is harmless there.

A using block would be tidier. Explicit closes match the surrounding style, though, and keep the change small. A test should pin down that a failed update still leaves the connection closed and that a successful one still stores the photo. Exceptions thrown while reading the file still leave the stream open. I'll keep that in mind.